The device's sensor list only reports the inputs the device sends. Its relay states are left out, so anything that looks sensors up or enumerates them cannot see or read the relays. The relays should appear as digital outputs, listed after the inputs.

Today the Sensors getter takes the snapshot for Mac from the Registry and wraps each SensorReading in a Sensor named by NameOf. It ignores the snapshot's Relays. When there is no snapshot, it falls back to an empty array. Relays therefore never show up as sensors. Any lookup that goes through the same list, probably SensorByName, misses them as well.

I want to build a synthetic SensorReading for each relay flag. It gets the DigitalOutput class name and type, the relay's index as Unit, and Value 1 or 0. These are concatenated after the device's own readings. That keeps relays in the same shape as other sensors, so NameOf and Sensor need nothing special. Snapshot and Relays can each be null, so both need empty fallbacks. I still need to check that NameOf gives distinct names for outputs whose Unit indexes start at zero. A test should pin down the order of inputs then relays, the 0/1 values, and the null-snapshot case.